The voucher type enumeration has been renamed to descriptive member names, so the old short names such as MT and TT no longer match the enum. The uDailyTransactions code that stores MT/TT remit details and marks cheques as paid still uses those old names. It needs to use the new names so that it builds again. Behaviour must not change: MT and TT vouchers should still write remit details tagged "MT" or "TT", and cheque marking should still cover the same voucher types.

This part of uDailyTransactions checks VoucherType against VoucherTypesEnum.MT and VoucherTypesEnum.TT in three places. The first is the gate that inserts or updates remit details for CrDr values 1 to 3. The second is the IIf that sets SUBTRCODE to "MT" or "TT". The third is the list of voucher types whose nonzero cheque number gets marked PAID. After the enum rename these members are called Telegraphic and DraftTelegraphicTransfer. The other partial-class files and callers are being moved over the same way: DDVoucher becomes DemandDraft, PAYMENT becomes PaymentVoucher, and bStandingInstruction now assigns DraftTelegraphicTransfer where it used to assign TT.

This is a rename only. I keep the SUBTRCODE string literals "MT" and "TT" as they are, because they are the stored values that tell the two kinds of remit record apart. Changing them would split data that is already saved. The mapping matters: Telegraphic has to produce "MT" and everything else inside the gate has to produce "TT", so I need to pair the names correctly. I probably still need to check the enum's numeric values, because the cheque-marking condition mixes literal values (1, 1050, 1074, 3) with enum members. If a renamed member had also changed its value, behaviour would shift without any error.

A test should post an MT voucher and a TT voucher with CrDr inside 1 to 3. It should check that the remit record gets SUBTRCODE "MT" and "TT" respectively. It should also check that a nonzero cheque on a non-manual transaction of either type is still marked paid.